The shared item class behind the combo boxes in the invoice and purchase forms is being renamed, but the GInvoice form still refers to it by its old name, WeldanoItem. Once the rename lands, the form stops building. If it were built against a mix of old and new item types, its selection reads would return nothing. Saving an invoice and loading order details must keep working as before. The order, dispatch-note reference, challan ids and order dates must still be read from the selected combo entries. Comments that describe the assumption about what the combo holds should use the current type name.

Right now this form reads everything it needs from the combo selections by casting SelectedItem to WeldanoItem. When it builds the invoice header, it takes cmbGpNo's Text2 as CustRefNo__IM_CustRefNo unless the text is "----". It takes cmbOANo's Value as the order id. In the DirectFlag "F" path, it takes cmbGpNo's Value as the challan ids. The transaction loop repeats the challan and order reads for each line. The order-change handler reads the order id, then Text2 and Text3 for the order number and the two date pickers.

The item class is being renamed to AmisysItem, and the other invoice and purchase forms are moving to it at the same time. One of them still qualifies it as Weldano.AmisysItem, so the namespace stays and only the type name changes. These references therefore have to follow. The straightforward fix is a direct rename at every use. I considered a type alias or a thin subclass that keeps the old name alive. That would leave two names for one thing and hide which forms still populate combos with what, so I am not doing it.

One detail matters more here than in the sibling forms. This file uses "as" casts, while the others use direct casts. If a combo were ever filled with instances of a different type than the one being read, a direct cast throws InvalidCastException. An "as" cast instead yields null, and the following member access then fails with a NullReferenceException. The mismatch would surface as a confusing null error in the save or order-change path rather than an obvious cast failure. So every place that fills cmbOANo and cmbGpNo for this form needs a look, to confirm it constructs the new type. In the other purchase form, the "----" placeholder is added as a new AmisysItem with value 0, and this form's matching fill code probably needs the same treatment. I still have to find and check it.

I am not changing the behaviour around those reads. The "----" check on cmbGpNo stays as it is. So does the comment noting that cmbOANo is assumed to always have a selection and that a null selection throws. I am only updating that comment to name the new type, so it stays accurate. In the order-change handler, the local ObjInvoice still hides the field of the same name, and the ToString call on PaymentRemarks is untouched.

Beyond this file, everything that constructs or casts the old type has to move in the same step, including designer or load code that populates combos. Otherwise the build breaks, or the "as" casts here quietly return null at runtime. A project-wide search for the old name is the check before calling the change done.

A test should open this form, pick an order and a dispatch note, and confirm that the order number and both dates fill in from the selected entry. Saving in the DirectFlag "F" mode should store the dispatch note's id as the challan id on the header and on every line. It should also store its Text2 as the customer reference, and an empty reference when "----" is chosen. The non-"F" mode should still take challan ids from grid column 8.